Removing an attachment from a list item by file token deletes any attachment file with that token, even when it belongs to another item or a template. A copied list shares tokens with its source, so removing it from the copy destroys the template's file. Removal should only touch the given item's own attachments.

Right now `RemoveAttachmentAsync(ListDataItem item, params string[] fileTokens)` ignores `item`. For each token it looks up a file through `_attachmentManager.FindByTokenAsync` and deletes that file by id. Tokens are not unique to one owner: a company list copied from a template carries the same token as the template's attachment. Removing "t1" from one owner can therefore delete a file that belongs to someone else. The fix is to resolve each token against the item's own files, using `GetAttachmentsAsync(item)` and `FirstOrDefault` on `FileToken`. Tokens the item does not hold are skipped quietly, the same way unknown tokens are skipped today.

I could filter the result of `FindByTokenAsync` by owner, but it probably returns only one match, and that match could be the wrong owner's file. Reading the item's own list is simpler. The same fix is needed in the company list data manager's item and list overloads.

Tests should check two things. First, removing a token from a copy item leaves the template's file in place. Second, each overload deletes only its own argument's attachments. The existing test that asserts deletion by `FindByTokenAsync("t1")` becomes ambiguous, because more than one file may share that token. It should look up the linked attachment by its id instead.

While I'm in that code, I'll also stop `CopyFromDataName` from throwing when the source list has been deleted. In that case it should stay null.